The parsing helper that tries to read a quote field as a double currently takes its result by ref. Because of that, every caller has to pre-initialise a dummy value first. I want the helper to use the standard out-parameter try-pattern, like double.TryParse does, and I want these premium-rate calculations updated to match.

At the moment TryValueAsDouble takes its result by ref, so each caller has to give a variable a value before the call. Here, price is first set from temp0.ValueAsDouble() and price_temp is set to 0.0d, and pricev0 and pricev1 are both initialised to 0, all just to satisfy the ref. That is unidiomatic, and it hides which values actually come from the parse. I'm changing the helper's signature to out, which is a separate file I still need to check, and switching these call sites to out. I'm not adding a second overload, because that would leave both conventions in the code.

Since out assigns on every path, the existing pre-initialisation becomes redundant but is still legal, so I'm keeping it to limit the change. I'll also search the rest of the project for any other ref callers, because they will stop compiling. A test should check that the helper returns false for a value that isn't numeric, and that the premium y0 calculation gives the same result as before.